Lure position reports go out while the line is in the hooked stage as well as during the fight. They should go out only once the fish is actually fighting, keeping the same countdown spacing and the same small-drift filter.

Today `mayTap` is true when `_fishLureIn` has run down to zero and `l.Now` is either `FishingLine.Stage.Hooked` or `FishingLine.Stage.Fighting`. After that, a report is sent only if the lure has moved more than 0.3 voxels from `_fishLureSent`, which the code checks as a squared distance above 0.09. The unwanted part is the hooked case. I narrow the stage test so that only `Fighting` passes. The countdown and the distance check stay as they are, so spacing and drift filtering don't change. C# pattern `or` binds inside the `is`, so the `&&` with the countdown still applies to the whole stage test.

The pattern I'm writing repeats `Fighting` on both sides of the `or`. That is redundant and should collapse to a single `is FishingLine.Stage.Fighting`. Elsewhere, the self-test loops and the departure check in `Game` change their stage comparisons in the same pass. The comment above `mayTap` still says "hooked or fighting" and needs a look. A test should confirm that no lure report goes out while hooked and that reports still go out during the fight.